The member profile page has no way to build its category sections. Each category needs a heading and its lines of text. Without that, the profile view model has nothing to fill its category collection with, and a member's profile details cannot be shown.

Right now ProfileCategoryModel only declares the fields _item and _detailModel. It has no constructor and no public properties, so nothing can create an instance with content, and a view cannot bind to one. MemberProfileVM now builds an ObservableCollection of ProfileCategoryModel from the member directory, probably inside OnMemberChanged. To do that it needs a simple way to make a category from a heading and its texts.

I'll add a constructor that takes the item string and a params array of texts, wrapping each text in a ProfileTextModel inside a new ObservableCollection. I'll expose Item and DetailModel as getter-only properties. The model stays read-only because the profile VM probably rebuilds categories when the directory changes rather than editing them in place. Using params lets callers pass zero, one or several lines. If a caller passes null instead of an array, Select will throw, so callers must pass an empty array. This needs System.Linq. A test should check that Item matches the heading, and that DetailModel keeps the texts in order, one entry per text.